The command console that drives the running player has no way to simulate the app sitting in the background for a while, such as a user switching away and returning later. Sending the app to the background for a chosen number of seconds should be possible, so that behaviour like the inactivity logout can be checked against time spent away. The help text should list the command.

The command dispatcher switches on the command word. Today `wait` sets `waiting` to the given seconds, and that keeps the player running in the foreground. Nothing covers the case where the app is suspended and then resumed. A test now expects `Engine.Pause` with the inactivity `timeoutDuration` to end in the LoginScene, which means the engine probably offers a pause, or is gaining one in the same work. The console should reach that same path and not imitate it with a long wait, because foreground time and background time can be counted differently.

I am adding a `pause` case. It parses its argument with `float.TryParse`, using `NumberStyles.Float` and the invariant culture so that a decimal point reads the same under any locale. A missing or unparseable argument falls back to 1 second, which keeps a bare `pause` usable. The case calls `Engine.Pause` and reports the duration back through `Say`. The default help string also needs `pause SECONDS` added. A test should show that pausing for the timeout duration after a teacher login brings the LoginScene back.